The league tournament test opens the league window after a second player joins. It checks the member list and the "Bronze league" title, but it never looks at the countdown timer that window shows. A broken or empty timer would go unnoticed. The test should also confirm that the reopened league window shows the tournament timer, filled in and in an hours:minutes:seconds form.

Today the test waits for LeagueController to report two members. It then checks the names on the LeagueTopList cards and the window title, and only after that fetches the LeagueTopWindow component to press into the all-leagues page. I want the timer asserted right next to the name and member checks, so the comment about what the reopened window lists should mention the timer too. That means I have to fetch the window component earlier and reuse that same variable for the later PressAllLeagues step, not declare it twice.

The timer label is probably filled in by a periodic update, not straight away when the window opens. So a single immediate read could race and find it empty. I'll use PlayerLoop.RunUntil with a short 5-second budget and wait until TimerLabel.text is non-empty. Only then do I match its content. I'm not asserting an exact remaining time, because that depends on the server's schedule and keeps ticking. Instead I match a regex of two-digit groups for hours, minutes and seconds, anchored at the end. That anchor leaves room for any prefix such as a label or a day count. It still pins that the label ends in a well-formed clock value.